Turning on the global overlay in a root folder that has no Materials folder does nothing visible: no message appears and the toggle probably stays looking active. It should show the same "no images" message and switch back off, as an empty Materials folder does.

When the overlay is switched on, the code checks for a Materials folder under the root. Inside that branch, a folder with no PNG or JPG images already gets handled: it shows Msg_OverlayMaterialsMissing for 3 seconds, sets _isGlobalOverlayActive back to false, and resets _globalOverlayButton to _viewConfig.IconBackgroundColor. The check for a missing folder has no else branch, though. So a root without Materials probably leaves the flag set and the button highlighted, and the user gets no feedback.

A missing folder means no images either, so I'll add an else branch that reuses the same localized message and the same roll-back, including the null check on the button. I'm not adding a separate message because it wouldn't tell the user anything more useful. A test should turn the overlay on for a root with no Materials folder and confirm three things: the message appears, _isGlobalOverlayActive is false, and the button colour is restored.